When two arcs are compared and reported as disjoint, they can still reach the step that computes their common part, for example when the intersection result is empty. Disjoint pairs should always be skipped. Every other pair should be handled as it is today.

Right now a pair is skipped only when all three hold: `arc2.Intersect(arc1, ...)` does not return `Overlap`, `intersection` is non-null, and its `Size` is not 3. A `Disjoint` result with a null `intersection` therefore does not meet the skip condition. The same is true of a `Disjoint` result whose size is 3. Either way the pair goes on to `GetCommonPart(arc1, arc2)`. Probably the API leaves the out array null for disjoint curves, so in practice every disjoint pair falls through. Asking for the common part of curves that don't touch makes no sense.

I could drop the null clause, but other comparison results with a missing intersection would then read `Size` on a null array instead of being processed, and that behavior should stay as it is. So I keep the existing condition and OR in an explicit `Disjoint` check in front of it. The comment also needs rewording to match.

Tests should cover four cases:
- Disjoint arcs never reach `GetCommonPart`.
- Overlapping arcs are still processed.
- A non-overlap, non-disjoint pair with three intersection entries is still processed.
- A non-disjoint pair with a null result is still processed.